On the educational calendar, a session row with a test shows a test icon, but tapping that row's details does nothing useful. Tapping it should open that session's online test, so the student can answer the questions and see their score.

The calendar screen lists sessions, and each row has a right-hand image view that flags an attached test. That icon is only decoration today. Tapping a row's details area does not lead to the session's test, so a student who sees the icon has no way to take the test from the calendar. The likely fix is to wire a click on the row's llDetails in the calendar adapter. The click should start OnlineTestActivity for that session's test, probably passing the same identifier the forced-test flow already uses, so both entry points share one test screen rather than getting a second one. Rows without a test should keep doing nothing.

The test should pin the whole path. Sign in as user 10004 and open the calendar. Switch on show-all and check that row 0 is Monday's "14:00 - 15:00(Grammar workshop)" with the icon. Tap its llDetails and confirm OnlineTestActivity opens with the question "I ___ finished my homework.". Answer both questions and finish, then check the score reads "Your score: 10 / 10.".